The firmware update screen has two problems. First, when the power check fails, the red warning appears, but the update carries on anyway, so a device without proper power can still get flashed. Second, when the software has isSW set to 0 and no country selection is configured, clicking the start button does nothing at all, and the user can never start an update in that setup. I want a failed power check to stop the update before any download begins. I also want the start button to begin the download in every case where no country-selection dialog is needed.

In the earlier handler, after the check that returns with error 661 on failure, check_PT_PowerPresence is called. When it fails, set_action shows message 686 in red, but there is no return after it. Execution falls through to show_message and into the download, and the comment above says so plainly. That contradicts the point of checking at all, so I'll add a return right after the red action, the same way the 661 branch does it, and update the comment. Anything after the if, such as show_message and the download that follows, then runs only when power is present. I'm assuming this sits inside code that the caller handles correctly on an early return. It probably does, since the 661 path already returns.

In btnExit_Click the branching is the real cause of the dead button. When isSW is 0 and countrySelect is true, it opens SelectForm and returns. When isSW is 0 and countrySelect is false, it falls through but the download sits in the else of the isSW test, so nothing happens. Rather than duplicate the start sequence inside a new else under countrySelect, I'll drop the outer else. The country-select path already returns, so every other path reaches the same sequence: copy chbFactoryReset.Checked into systemData.factoryReset, disable the checkbox, call enable_ui(false,false), set the action and message, and start m_thread2 on USB_Download_Thread. That keeps one copy of the code. The comment needs to say "otherwise the download starts right away."

Edge cases to check: return_selDbForm still drives the country path and is untouched. For tests, I want three things pinned down. A failed power check should show 686 and never start the download or show the start message. With isSW 0 and no country selection, the thread should start and the factory-reset flag should be captured. With isSW nonzero, the behaviour should stay the same as before.